The player view compiles and works, but it is hard to read and its nullability annotations don't match reality. Short names such as `a`, `dsl`, `b1`/`b2`, `sn`/`en` and the four video callback fields hide what they hold. A field that is deliberately cleared is still declared non-null and silenced with `null!`. One doc comment sits above the wrong member, so it documents a field instead of the method it describes. I want the file tidied so names say what they mean and nullability is honest, with no change in playback, subtitle or episode-picker behaviour.

This is a readability and correctness-of-annotations pass, not a behaviour change. The subtitle style builder collects VLC freetype options in a list called `a`, and the cache key and the `_style` comparison rely on the joined string. Renaming it to `args` leaves every option and its order untouched, so the string and the cache key stay the same. In the same spirit I'm renaming the four delegate fields `_fmt`, `_clean`, `_lock` and `_disp` to `_formatCb`, `_cleanupCb`, `_lockCb` and `_displayCb`. These are the fields that keep the delegates alive so native VLC never calls into a collected one. The comment at the assignment already explains that. Clearer names make it obvious those fields exist for the callbacks and must not be inlined. The assignment in the constructor and the `SetVideoFormatCallbacks`/`SetVideoCallbacks` calls in `NewPlayer` have to be renamed together.

The more meaningful part is `_media`. It is declared as a non-null `Media` and initialised with `null!`. The rebuild path then sets it to `null!` on purpose, so that `Start` doesn't dispose media the old player may still be using. The field really is nullable, so I'm declaring it `Media?` and assigning plain `null`. That means every other read of `_media` in the file has to tolerate null: probably a dispose in `Start` and wherever it is handed to the player. Those spots still need a look, and any new warnings should be answered with a null check rather than another `!`. The same goes for the `null!` passed to `U.Row` when there is no episodes/versions button. Passing `null` is honest, but I need to confirm `U.Row` takes nullable children and skips them. Otherwise I'm only moving the suppression somewhere else.

In the embedded-track matcher the code guards `t.Name` with `?? ""` before lowercasing. I'm dropping that guard on the assumption that the track description's `Name` is annotated non-nullable, so the coalesce is dead code under nullable analysis. That is the one spot where the cleanup could change runtime behaviour. If libvlc ever reports a track with no name and the binding passes null through, `ToLowerInvariant` would throw. I want to check how the binding builds that name before settling on this. If it can be null, the guard stays.

The remaining renames are local. In the sync panel, `b1`/`b2` become `heardBtn`/`seenBtn`, matching the "heard / seen" meaning of `Mark(true)` and `Mark(false)`. The delay slider `dsl` becomes `delaySlider` across its handler, the minus/plus buttons and the grid placement. `StyleText` gets `colorIndex` and `bgMode` instead of `color` and `bg`, because one indexes `SubColors` and the other is the 0/1/2 background mode where only 1 adds a drop shadow. In the episode picker, `sn`/`en` become `seasonNo`/`episodeNo`; they are captured per iteration by the click lambda, and that capture stays per-iteration. The `setenv` catch variable goes from `mex` to `ex`, since nothing else in that block shadows it.

The `<summary>` about embedded tracks appearing shortly after playback currently sits above `_embChecked`, so it attaches to that field. I'm moving it below the two fields so it documents `CheckEmbedded`, which is what it describes.

There's little to unit-test, since it's a UI control. What matters is that it builds without new nullable warnings and that the generated subtitle argument string is byte-for-byte identical for each background mode. A quick manual check should cover the sync buttons and delay slider, switching episodes from the chip grid, and a film without series or versions, so the null action slot renders cleanly.